Today the share reward and the daily Ming fruit planting limit are fixed in the user info code: one rewarded share a day at a set coin amount, and one planting a day. Designers cannot tune these without a code change. The game config table already has columns for them, so both should come from the config. The config's share reward can also hold several amounts, one for each share of the day. Separately, the week battle rank board id is never set when a new week starts, so a new week does not get a board of its own. It should get one.

In UserInfoData, three private constants drive two checks. CanGetSharedReward compares m_SharedRewardGetCount against SharedRewardMaxCount and returns SharedRewardCoin or 0. IsMingFruitCanPlant compares m_MingFruitPlantTime against MingFruitMaxPlantTime. The game config parser used to skip the matching columns with `_ = cu.GetString`. Now it reads MingFruitCanGetTime as an int and SharedReward as an int list, and GameConfigDataManager exposes both. So I can drop the constants and read from the manager.

For the share reward I index the list by today's count. The reward for the next share is reward[m_SharedRewardGetCount] while the count is under reward.Count, and 0 after that. This makes the list length the daily cap and keeps a per-share amount, rather than adding a separate max-count column. CheckTime still runs first, so the day reset happens before the lookup. An empty list gives 0. A null list would throw. That depends on how GetIntList handles a blank cell, which I still need to check. Callers probably treat a 0 result as "no reward", so their behaviour should hold. I also need to confirm that the code granting the share increments m_SharedRewardGetCount after paying, so the index moves forward.

For the week battle, CheckWeekBattleReward already notices a new weekStart and clears the weekly score and claims. I set m_WeekBattleRankId there to weekStart as yyyyMMdd (Year*10000 + Month*100 + Day), so every player lands on the same board for that week. I'll document this on the property and the method. Tests should cover these points: a two-entry SharedReward returns the first amount, then the second, then 0, and the sequence resets after a day change. The Ming fruit limit follows the config value. Crossing into a new week sets the rank id to that week's start date, and the id stays the same within a week.